The application-data import logic still uses the old result and parse-error names. The result enumerations have been renamed across the business-logic layer: the import result, the ini-parse error, the callback result, the Azure result, the device maker and the log categories. This file now refers to members that no longer exist, so the build fails here. Update the import code so it uses the current names and still returns exactly the same outcome for every path: invalid inputs, backup failures, copy or cancellation errors, ini validation failures, rollback failure and cleanup failure. Callers and their messages must see no change in behaviour.

The import routine works in a fixed order. It checks that the application data folder and the zip file exist. It then backs up the data folder and copies the extracted data over it. Next it loads setting.ini through ConfigurationControl.GetFileWithErrorCode to confirm the result. On any failure after the backup is made it rolls back from the backup, and last it deletes the backup. Each step reports through ImportApplicationDataResult. The setting.ini check compares against two accepted ConfigurationControlBase.ParseIniFileError values. Those enumerations have been renamed, so every reference here is now stale. That matches the same renaming in the mail, firmware, Azure and connection-error code, where Succeed becomes Success, BROTHER becomes Brother, and so on.

I am keeping this to a mechanical one-to-one renaming of members and leaving the control flow alone. The mapping is as follows.
- ApplicationDataFolderNotFound becomes InvalidApplicationDataPath, and ImportFileNotFound becomes ZipFileNotExist.
- Succeeded becomes Success.
- RestoreFailureAfterCopyingApplicationDataFolder becomes FailedToExtract.
- FailedBackupRecoverApplicationData becomes RecoveryFailed, and FailedRemoveBackupFolder becomes CannotDeleteBackup.
- ExceptionClearBackupFolder becomes FailedToRemoveOldBackupDataFolder. It is used both when an old backup cannot be removed and when a half-made backup cannot be cleaned up, and both uses keep the same new name.
- ExistsSameNameFileBackupFolder becomes SameNameToBackupDataFolderFileExist.
- FailedCopyApplicationData becomes FailedToBackupDataFolder.
- AccessAttributeFailedCopyApplicationData becomes PermissionError.
- On the ini side, NoError becomes Normal and ReadIniPath becomes NormalModified.

I also have to update the comment that names the accepted parse results, so it doesn't describe values that no longer exist.

I could have added aliases or obsolete members to the enum definitions to keep the old names compiling. That would leave two spellings for every outcome and invite drift. Since the rest of the layer is being moved to the new names together, converting the call sites is the cleaner route.

The one mapping I want to flag is FailedToExtract. It now covers copy IOExceptions, the catch-all exception branch including cancellation, and setting.ini validation failures. None of these is strictly an extraction failure, but the old single code covered exactly the same three paths. Preserving that grouping is the point of the change, and splitting it would change what callers receive. The same goes for the rollback rule: a failed rollback still overrides the earlier result with RecoveryFailed and replaces errMsg. The message strings themselves stay as they are.

Something I still need to check elsewhere is whether any of these enums are turned into text, for example logged via ToString, written to a file or sent to a UI lookup. If so, the displayed or stored names shift even though the logic doesn't. The underlying numeric values should also be confirmed as unchanged in case they are persisted or compared as integers. The callers that switch on ImportApplicationDataResult need to be moved over as well. The compiler will catch those.

Tests should cover each exit path and assert the expected member:
- a missing data path and a missing zip return early without creating a backup;
- a file squatting on the backup folder name stops the import before any data is touched;
- a forced copy failure restores from the backup;
- a setting.ini that parses as Normal or NormalModified is accepted, while any other parse error triggers rollback;
- a rollback failure surfaces as RecoveryFailed with the rollback message;
- a backup folder that cannot be deleted after success yields CannotDeleteBackup.